The pragma handling in App.Json resolves a source line number by calling Program.smethod_23, a name that says nothing about what it does. Other files already refer to Program's members by descriptive names. This call site should use the descriptive name too, so the pragma code reads plainly and matches the rest of the codebase.

When a pragma's second child holds code, two branches collect it into lists of (code, script name, line) tuples. One branch feeds globalPragmas and the other feeds globalScriptPragmas. Both compute the line by passing the child's Script, its Index and a ref to a local copy of its ScriptName into Program.smethod_23. The method name hides that it maps a character index to a line number and may adjust the script name. The same cleanup is happening across Program's members: smethod_24 becomes InternalError, smethod_30 becomes SafeFileName, bool_53 becomes ReadingMacros. So here I switch both calls to GetLineNumber and leave the arguments and the ref semantics as they are.

This is a rename only, so behaviour should not change. The declaration in Program has to be renamed at the same time, and every other caller of smethod_23 needs a look so nothing still uses the old name. The build catching any missed call site is the main check. A test could confirm that pragma tuples still carry the same line numbers.